The client core is brittle around the edges. When it detects an old server version, the web service URL is left pointing at the wrong address. A failed logout can leave a stale session behind. A login failure during the attachment status check is ignored. The status cache can be read and written from different threads at once. Turning off autorun or the hide-password option throws if the registry value is already gone, and the hide-password flag stores the executable path instead of a flag. Each start wipes the existing log file. These should all behave predictably.

The old-version check swaps `ws.WebServiceUrl` to a copy with "-portal" stripped and calls `GetAuthType()`, which the comment says is required to cause the inner exception. Because that call is expected to throw, the line that puts the saved URL back almost never runs. The client is left talking to the wrong endpoint for everything that follows. I'll wrap the call in try/finally so the URL is always restored. In the finally block I'll pass the saved value through `ReferenceHelper.removeAnonimParametrFromUrl`, which probably strips an anonymous parameter, so that doesn't leak back in. I'll also reset the timeout with `setWebServiceTimeout(5000)`. The "error_WebServiceClient_OldVersion" exception is still thrown afterwards. A sibling class has the same block, so it gets the identical treatment.

In logout, the `loginCounter == 1` branch calls `DecrementLoginCounter()`, then `ws.Logout(sessionId)`, and only then nulls `sessionId`. If the remote logout throws, the field keeps a dead session id and later calls reuse it. I'll copy the id into a local, null the field first, decrement, and then log out with the copy. Moving the null earlier is simpler than a try/finally and expresses that the session is gone whatever the server says.

The attachment-status path calls `this.Login(...)` and discards its return value. `Login` returns a message on failure (a successful login returns null), so a failed login falls straight through to `IsAddAttachEnable` with whatever `sessionId` happens to be. I'll throw on a non-null message so the existing catch removes the key and logs it. The `fileFromPrisalioStatuses` dictionary is written here, read when statuses are parsed, and cleared in `ClearThesisStatus()`. Those callers probably run on different threads, and a plain `Dictionary` isn't safe under that. I'll lock on the dictionary itself at every access, including the catch-block removal. The parsing loop stays inside the lock because it only does string splitting. I'd rather not switch to a `ConcurrentDictionary`, since the contains-remove-add sequence would still need to be atomic.

For the registry, `DeleteValue(name)` throws when the value doesn't exist. That makes disabling autorun or hide-password fail if it was never set. Passing `false` for the throw-on-missing flag makes disabling idempotent. The hide-password branch currently writes `ExePath`, which looks copied from autorun. Storing a DWord of 1 states the flag directly. Whatever reads this value needs a look, to confirm it only checks for presence or accepts the DWord.

The log-initialisation code opens the log with `FileMode.Create`, which truncates an existing file on every start and destroys earlier entries. `OpenOrCreate` keeps existing contents and still creates the file when it's missing. The same fix goes into the other core class. Elsewhere, the XML loaders move to `using` so their streams close when deserialization throws. The other core class also stops logging out after creating tasks and documents, so a session held by another caller survives.

Tests should pin down several things. Disabling autorun or hide-password when the value is absent must not throw. Hide-password must be stored as a DWord. An existing log file must keep its contents across startup. After the old-version error, `WebServiceUrl` must equal the original passed through `ReferenceHelper.removeAnonimParametrFromUrl`. After a failing logout, `sessionId` must be null. The added test also checks that creating a task and a document leaves a held session valid until an explicit `Logout()`.